The diagram-output snapping behavior is full of explicit casts that add nothing: message elements, the diagram host, parent blocks, parent IO elements and the undo/redo manager are all cast to types they probably already have. The casts make the connect and disconnect logic hard to read and hide what is going on, and code-analysis tooling likely flags them as redundant. I want this behavior cleaned up so that it reads plainly, with no change to how outputs snap, reconnect, detach or record undo state. This is part of a wider tidy-up across the controls.

This behavior handles three situations: a diagram output dropped back near its original element, an existing IO element dropped onto the shelf, and a general reconnect. Each path either calls ConnectIoElementAndDiagramOutput with the original element or deletes the received element and invalidates its old parent. Almost every line along the way has a cast in front of it. message.OriginalElement is cast to BaseIoElement. DiagramOutputPlaceholder.ParentIoElement is cast to UIElement. GetHost() is cast to DiagramHost. Placeholder.ParentBlock is cast to BlockElement four times. The Select lambda casts DiagramOutputPlaceholder to BlockIoPlaceholder, and UndoRedo.Instance goes through an "as IUndoRedoManager" before SaveStateToUndoStack is called.

The casts can only be dropped if the declared types already match, so that is what I rely on and what the compiler will confirm. OriginalElement is probably typed as BaseIoElement on both message types, because ConnectIoElementAndDiagramOutput takes a BaseIoElement. ParentIoElement probably returns a type that derives from UIElement, since InvalidateMeasure and InvalidateVisual are called on it. GetHost() probably already returns DiagramHost. ParentBlock probably returns BlockElement, which is where OutputPlaceholder, GetAdditionalOutputs, AddStateTransitionOutput and AddDiagramOutput live. If any of these is still typed more loosely, the build will fail at that spot. In that case I keep that one cast and do not widen an API just for this.

The undo/redo call needs some care. If SaveStateToUndoStack were an explicit interface implementation, the "as" would be doing real work. Another part of this tidy-up calls UndoRedo.Instance.SaveStateToUndoStack directly, so the method is reachable without the interface and the direct call here is equivalent. The old "as" form also carried a hidden risk: if the interface were missing, it would produce a null and then a NullReferenceException. The direct call fails at compile time instead. The inner cast to BaseBlockIoElement on OutputPlaceholder.IoElement and on x.IoElement stays. IoElement is probably typed as a more general IO element, and DiagramOutputPlaceholder exists only on the block variant, so that cast is doing real work.

In the Select, once the BlockIoPlaceholder cast is gone, the sequence element type becomes whatever DiagramOutputPlaceholder declares. If that is a subclass of BlockIoPlaceholder, AddRange on a List<BlockIoPlaceholder> still accepts it through IEnumerable covariance, because these are reference types. If it is BlockIoPlaceholder itself, nothing changes. Later, possibleIoLocations is only used for the IoElement comparison against originalElement, so the element type does not affect that check.

At runtime, removing casts that always succeed is a no-op. The same objects flow through and the same methods are called. The early returns on equality, on null outputs and on a missing closest location keep their current conditions, and so does the catch of ArgumentException. I am not reordering anything or touching the logic around lastClosestLocation or updatedConnections. The wider tidy-up does the same kind of thing elsewhere: it drops a BaseElement cast before DeepCopy, uses Length instead of Enumerable.Count on an array, and renames a misleading boolean guard. None of those need coordination with this behavior.

The main check is that the project builds without the casts. Beyond that, existing tests or a manual pass should confirm that the behavior is unchanged. Dragging a diagram output onto a block that already has it as a possible location is still a no-op. A normal snap still records one undo entry and adds either a state-transition output or a diagram output. Dropping an existing IO element to the shelf still deletes it and re-measures the old parent.